The standings seed data counts the wrong events. Team roping appears as a single combined event, but headers and heelers are separate events and each should count in every standing type that includes team roping. Steer riding appears where steer wrestling belongs, and Xtreme Bulls counts steer riding instead of bull riding. World standings also include the bull rider bonus and the Champions Challenge, which are not events. Standings should count each real event exactly once. Existing databases must be corrected in place, without duplicate rows and without changing the keys of rows that already exist.

In SeedStandingTypes, each StandingTypeEvent row carries a literal integer key, and AddOrUpdate matches on that key. Today the rows at keys 5, 15, 22, 31, 38 and 46 point at EventIds.TR, one combined team roping event, in world standings, the Wrangler Million Dollar Tour, All American, Champions Challenge Individual, Rookie and Permit groups. Several rows point at EventIds.SteerRiding: keys 8, 17, 24, 33, 40 and 48, plus key 26, the only Xtreme Bulls row. World standings also hold key 9 for BullRiderBonus and key 50 for ChampionsChallenge, and key 50 sits in the middle of that group.

The cause is that the seed was written against a coarser event list. The rest of the system now treats team roping as two events, header and heeler. The team move logic, for example, is being changed to move each partner into its own event's section. A single TR row therefore leaves heelers out of every standing. The SteerRiding rows look like a wrong id: the groups want the SW event, and Xtreme Bulls wants BR. BullRiderBonus and ChampionsChallenge are not events at all, so they have no place in an event list.

The doc comment says why the keys must not be renumbered, and that rule decides how I fix this. For each team roping row, I keep the existing key and change its EventId to TRHD. AddOrUpdate then updates the row in place rather than inserting a new one. For the heelers I add one new row per group, keys 51 to 56, each placed right after its group's header row. I use fresh numbers because shifting the keys that follow would create duplicates. The SteerRiding rows keep their keys and only change EventId, to SW, or to BR for key 26. Keys 9 and 50 come out of the list, and I leave their numbers unused. Reusing a key for a different event would silently rewrite an old row's meaning in any database that still holds it.

The catch with dropping 9 and 50 is that AddOrUpdate only adds and updates; it never deletes. Databases that already have those rows would probably keep counting them. I need to check whether something else in the migration or seed path removes rows the seed no longer lists, or whether an explicit cleanup is needed. I should also confirm that EventIds really defines TRHD, TRHL, SW and BR, and that the Events seed creates those rows before this runs, or the foreign keys will fail.

The summary comment has to match the new layout. Keys now run from 1 to 56. Nine and 50 are unused, and the comment should say why. The heelers' rows sit inside their groups, and the next new row takes 57. The Xtreme Bulls sentence should name bull riding. The note that ChampionsChallengeTeam, CircuitStandings, TourStandings and AllAround get no rows stays as it is. So does the note that ShowRodeoCount is true only for All American.

A test should run the seed twice against a database and pin down several things. All StandingTypeEventId values are unique. Every group that had TR now has exactly one TRHD row and one TRHL row, with the headers at the old keys and the heelers at 51 to 56. No row references BullRiderBonus, ChampionsChallenge or SteerRiding. Xtreme Bulls holds only a BR row at key 26. The row count does not grow on the second run. Ideally it also starts from a database seeded with the old list, to show that rows 5, 8 and the others are updated rather than duplicated.